In the call history window, a communication event with no remote participants crashes the number lookup with an out-of-range error instead of showing the "make a call" tooltip. An empty participant list should behave like a missing first participant and fall back to the tooltip.

Today GetNumber indexes RemoteParticipants[0] straight away and only checks whether that element is null. When the list is empty, the indexer throws before the null check runs, so the fallback that looks up the MakeCall tooltip resource via TryFindResource is never reached. The comment above it even documents that an empty list throws. For a history item, an empty participant list probably means the same thing as "no known remote party", so it should get the same tooltip.

The smallest fix is to check Count == 0 first and then keep the existing null test. The short-circuiting OR means the indexer is only touched when at least one element exists. I'll update the comment to match. A test should cover three cases: an empty list returns the tooltip text, a null first entry still returns the tooltip, and a populated first participant still returns its voice address. Whether RemoteParticipants itself can be null is a separate question and needs a look at how the data is built.